The M01 views do not agree on which setup they read and write. Some pages use SetupN.First, others SetupN.S2, and one depends on a shared Common namespace that is going away. Every M01 page, fvc3 included, should read and write setup 1 in the same way, so data lands where users expect.

In this fvc3 view, the read and write handlers call vm.ReadData and vm.WriteData with SetupN.First, and the file imports modernFVC.Views.m01.Common. The sibling m01 views do the same, while the analog and digital views pass SetupN.S2. The setup enum is being unified so that Setup1 is the one name for the first setup. That means First has to go from here, and the Common import has to go too, because nothing in this file needs it any more. I am keeping the ProgressWindow wiring as it is: the range 0 to 20, the Progress<int> that sets window.Value, and the cancellation token source.

Other files need the same swap, and some need an alias to separate the fvc3 AnalogViewModel from the m01 one. The pages that used S2 really do move to setup 1, and I should confirm that this is the intended behaviour. Other callers of SetupN.First or S2 across the project probably still need a look. A test should check that read and write from these pages target setup 1.